The concrete section's collection of positioned steel beams has a cryptic abbreviated name, SteelBMS. It is hard to read next to HasSteelBeams and PositionedBeams, and easy to mistype. We want it renamed to the plain name SteelBeams across the codebase. The section converters, the envelope logic, the settlement analysis and the reports should all use that name. Behaviour must stay exactly the same.

In ConcreteCirSec the steel-beam data moves between this class and its ConcreteSection through the collection SteelBMS. Building the section adds a copy of each entry in PositionedBeams, using copyPositionedSteelBeam. Loading from a section does the reverse, guarded by a Nothing check. The YY-envelope logic loops over the same collection and clears NSteels when any beam's SteelSection.Type is neither 1 nor 5. The abbreviation is the only problem. It sits beside the flag HasSteelBeams and reads like a different concept. I will rename the member itself rather than add a SteelBeams alias that forwards to SteelBMS. An alias would leave two names for one list, and readers would keep wondering whether they differ.

Renaming the member on ConcreteSection breaks every caller at compile time, so each one has to follow. Those include the rectangular, hollow circular and octagonal section classes, the matrix-array check using RC, the pile settlement routines that index element 0 or sum Fy*Ra*A, and the report that lists Internal/External. The compiler should catch any use I miss. Reflection, serialization or XML that names the property as a string would not be caught, so that still needs a look. No logic changes: the 1-based loops with i - 1 indexing, the Count > 0 and IsNot Nothing guards, and the Type 1/5 test all stay as they are. A test should round-trip a circular section with several beams and confirm that the count, order and NSteels result are unchanged.